The bar definition window lets a part be set up, but in the panel thickness selection window, clicking a thickness toggle does not update the part's chosen thicknesses. Switching a thickness on should give it to the part being edited, and switching it off should drop it, so the choice is kept.

The code-behind of the panel thickness view today only marks a ListBoxItem as selected when something inside it is clicked. Nothing reaches PanelThicknessSelectionVM.SelectedThicknesses when a toggle is flipped, and nothing else in that code-behind updates the collection. Per the doc comment I am writing, a thickness switched on should move to the selected part, taken from any part that had it. I handle the Click of each ToggleButton. From the button's DataContext I get the HighlightableNumber and from the view's DataContext I get the VM, and I bail out if either cast fails.

I always remove the number first and then add it back only if IsChecked is true. That keeps the collection free of duplicates on a repeated click and works the same for both directions. Handling Click rather than a binding keeps it to user clicks. It needs the System.Windows.Controls.Primitives and ViewModels.ControlVMs usings, and the XAML toggles still need a look to make sure they are wired to this handler. A test should check that toggling on adds the number exactly once and toggling off removes it.